Running an Oracle .sqlx upgrade script through the SQL-file path has three problems. Lines are glued together with nothing between them, so a statement that spans several lines has its words run together. Anything after the last COMMIT; is silently skipped. The forced flush after roughly 200 lines can cut a statement in half. Separately, when a statement fails, the database connection is left open. I want multi-line statements to run intact, trailing statements to run too, and the connection closed whether or not the statement succeeds.

Today the reader loop appends each non-empty line to strAll with no separator. When a line equals COMMIT; it wraps the buffer as "BEGIN …END;" and hands it to ExecuteSingleSQL. Because nothing separates the lines, "UPDATE A" followed by "SET X = 2;" becomes "UPDATE ASET X = 2;". I plan to end every appended line with a line feed, which keeps statements spanning several lines valid. The existing comment already admits the other gap: whatever follows the last COMMIT; never runs.

The counter rule also breaks statements. Once commitCount goes past 200, the loop turns the current line into COMMIT; right away, even in the middle of a statement. I'll make the forced COMMIT; wait until the count is over 200 and the line, with trailing whitespace removed, ends with ";". That moves the flush to the next statement boundary. I could have tried to parse statements properly, but this is the smallest rule that stops the split. To pick up the remainder, the flush condition will also fire when objStreamReader.EndOfStream is true and strAll is not empty. That runs the leftover lines as their own block with no COMMIT; added. If the file ends right after a COMMIT;, the buffer should already be cleared, so no empty block gets sent, though I should check that strAll is reset after each execute.

In ExecuteSingleSQL, oraConn.Close() is only reached on success, so a failed ExecuteNonQuery leaves the connection open. I'll move the close into a finally block with a null guard. The tests should pin down that "UPDATE A\nSET X = 2;\ncommit;" stays intact and that a trailing "DELETE FROM B;" runs as its own block. They should also check that a single INSERT spanning more than 200 lines is flushed only at its closing ";", with COMMIT;END; appended right after it.